Looking up a value in a message bag by name fails or returns nothing for names the other bag calls accept. It does this especially for names with non-ASCII characters. Lookup should marshal the name the same way as the setters and typed getters, so one name works everywhere.

The P/Invoke declaration for `get`, bound to `mfw_bagGet`, sets only `CallingConvention.Cdecl` and gives no `CharSet`. Its own doc comment admits that the name therefore marshals as ANSI. Neighbouring name-based entry points such as `setBag` and `mfw_bagGetBOOL` use `CharSet.Unicode` and pass UTF-16. The native library probably expects wide strings for all of these. If so, an ANSI buffer for `mfw_bagGet` is read wrongly, and a lookup of a name stored through the Unicode setters misses or returns garbage.

I'll add `CharSet = CharSet.Unicode` to that attribute, keep the Cdecl convention as it is, and drop the now-false comment. Setting `MarshalAs(LPWStr)` on the parameter would also work, but the class already uses the CharSet form everywhere else. Callers of `get` need no change. I still want to check that the native `mfw_bagGet` really takes a wide string. A test should store under an ASCII name and a non-ASCII name with a Unicode setter, then confirm `get` returns a non-null handle for each.